When a sheet's report finishes printing, the SheetCode comment written to cell (1,1) replaces whatever comment was already on that first output row. Any row tokens stored there are lost. The sheet should keep both: the SheetCode marker, which is needed so GetSheetByCode can find the sheet, and the row's existing tokens.

After RegionAfterPrint runs, if this is the first row and lastRow is above zero, the code calls xls.SetComment(1, 1, ...) with only "SheetCode=<code>;". SetComment probably replaces the whole comment. So if the first row already carries comment tokens, for example region markers written earlier, they are lost. I could put the tokens at another cell or add them after the code. But GetSheetByCode still needs the "SheetCode=...;" prefix where it expects it. So I will keep the SheetCode text first and append the existing row comments by calling GetRowComments(xls, 1, 0).

I still need to check what GetRowComments returns when the row has no comment. It should probably be an empty string, so the result is unchanged in that case. I also need to check that appending does not double the SheetCode text when this runs a second time on the same sheet. A test should set a comment token on row 1 before printing and assert two things: GetSheetByCode still finds the sheet, and the original token is still in the comment.